Hop refinement status is tracked with many overlapping states: queued, pending, running, skipped, failed, none, and several pending variants. Each service checks a different subset, so a hop promoted by one service can be invisible to the planner or to recovery. I want one small, shared set of statuses that the triangulation read path, planner, recovery and device-geo rules all agree on.

Today the triangulation contributor service promotes the write target when a RIPE geo task or hop measurement stage is ripe. It only does this if the target is in `None`, and it moves it to `QueuedRipe`. The planner and recovery never query `QueuedRipe`; they look for `Pending`/`Running` or `PendingTriangulation`/`PendingDevicePair`. So this promotion probably leaves the hop in a state nothing picks up. The stored coordinates are used as an anchor hint only when the status is `Complete` or `Failed`. The same check decides whether the live region is treated as settled, with `hasOnlyPathTraceContributors` as the alternative. The enum is being reduced to `NotNeeded`, `Pending`, `InProgress` and `Complete`. I'm mapping this file onto those values rather than adding a translation layer, which would keep the divergence alive.

The promotion becomes `NotNeeded` to `Pending`, the state the planner and recovery already scan for. It is still the only write on this read path, and `InProgress` and `Complete` rows are still left alone. `Failed` no longer exists, so the hint and settled checks use `Complete` or `NotNeeded`. Folding `Failed` into `NotNeeded` means rows that never entered refinement now get the hint too. I should confirm that is acceptable. Tests should pin down four things: a ripe task on a `NotNeeded` target moves it to `Pending` and saves; `Pending`, `InProgress` and `Complete` targets are not rewritten; the hint is passed for `Complete` and `NotNeeded` but not for `Pending` or `InProgress`; and `hasOnlyPathTraceContributors` still marks the region settled. Persisted enum values and any migration still need a look.